On the shadow property page, the four percent edit fields are meant to step by 5. Today the step setup does not know which direction the dialog data exchange is running. The step should apply in the context of the current exchange, loading or saving, like the other DDX calls.

The data-exchange routine for the shadow page ends by calling ExchangeUnitStep on the four CEditUnit fields at offsets 448, 240, 872 and 664 with a step of 5.0. Those calls don't pass the pDX the routine already has, even though the code just above clearly works with it, for example the angle written to offset 1504. Without pDX, ExchangeUnitStep can't tell a load from a save, or take part in validation or failure reporting the way the other exchange helpers do. So I'm threading pDX through as the second argument, not first as in the usual DDX argument order. Hardcoding a direction inside ExchangeUnitStep isn't the fix, because the exchange object is what carries that state.

ExchangeUnitStep's signature changes, so every other caller in the project needs a look and an update too. I'm leaving the offsets and the 5.0 step as they are. A test should check that all four fields still end up with a step of 5 when the page loads and when it saves.